The red packet window never shows the broadcast message that announced the packet. Whoever opens the window after such a message cannot hand it over. When the window is built only after the message arrives, the message is lost. The packet panel should always show the message that triggered it.

Today UIRedPacketWnd creates its UIRedPacketComponent, keeps it in _comp and adds it as a sub panel. Nothing carries the NoticeMessage from the caller to the component. The caller can also get hold of the window before its sub panel exists, so passing the message straight to the component only works if _comp is already built. I'll add a ShowMessage(NoticeMessage) on the window. It stores the message and forwards it at once when _comp is not null. I'll also override SwitchSubPanel so that, after base.SwitchSubPanel(), a stored message is replayed into the component. This mirrors what the tournament stage and settlement windows do with their pending state.

Unlike the stage window's pending flag, I keep the message after replaying it, so every switch-in shows it again. I need to check that UIRedPacketComponent.ShowMessage can be called more than once on the same message. The call sites that receive the broadcast also need a look, so they call the window's ShowMessage. Tests should cover both orders: message before the panel exists and message after it exists. Each order should end with the component showing that message.